In the creature update loop there is a local flag called `tempBool`. It decides whether a boss has already hit a barrier this frame, which makes the rocket, ice and laser tower checks skip that boss. A comment explains this, but the name says nothing, so anyone reading the tower blocks has to scroll back to find out what the flag controls. The flag should have a name that states its meaning, so each tower check reads clearly on its own and nobody mistakes it for scratch state. Behaviour must not change.

Right now, at the start of handling each creature, `tempBool` is set to false. It becomes true when a creature in the attacking branch of the barrier, rocket tower, ice tower or laser tower loop calls `setCreatureAttacking`, sets `attackingCooldown` to 16 and takes .5 off the structure's life. Each tower block is wrapped in `if (!tempBool)`. The effect is that a boss damages at most one structure per frame. The comment above the declaration already says this, but every later use is far from that comment. The generic name hides the intent, and it invites reuse for something unrelated.

I'm renaming the variable to `structureAttacked`. That states the fact it records: some structure has been attacked this frame. I could keep the name and repeat the comment above each tower block. That would duplicate explanation the name can carry itself, so I prefer the rename. I'm not merging the four near-identical loops into one helper here, even though the duplication suggests it. The barrier loop has differences the comments point out: a Spikes case, and a life check before contact that the towers don't have. Folding them together would risk changing behaviour in what should be a pure readability change.

Every reference has to change together: the declaration, the assignment in each of the four attack branches, and the three guards. Missing one would either fail to compile or, if another `tempBool` exists in an enclosing scope, silently change the skip logic. So I'll check that no such name remains in the method afterwards. This should not need new tests. Existing gameplay tests, if there are any, should still pass unchanged, in particular that a boss touching both a barrier and a tower in one frame only reduces the barrier's life.